In the production order screen, the context-menu actions that change an order still run for users whose role only allows viewing. Today a user without edit rights can run manual material disposition, material withdrawal, scheduling and clearing the schedule. A user without the right to create can still start a new quotation or stock order from the Neu dropdown. These actions save or change orders, so they should follow the same role rights as Neu and Bearbeiten. Without the right, the action should simply do nothing, and the matching toolbar entries should appear disabled.

Several click handlers in this partial form class call straight into the work. miManuellMaterialdisposition_Click, miTerminieren_Click and miTerminierungLöschen_Click each reload the current order for editing with AktAuftragZumBearbeitenNeuLaden and then change it. miMaterialentnahme_Click opens the withdrawal form for the selected order. None of them check the role. miNeuAngebot_Click and miNeuLagerauftrag_Click call NeuAngebot and NeuLagerauftrag without condition. The toolbar setup currently sets tsFunktionen.Enabled = true no matter what the role allows. Disabling a menu item alone is therefore not enough, because these handlers can probably also be reached by shortcut or from the context menu.

I put a guard at the top of each handler. The four edit-type actions return early unless HatRecht(RoleAccess.Edit) holds. That is the same right Bearbeiten needs, and it means adding the Benutzerverwaltung using. For the two Neu entries I check tsNeuDropDown.Enabled instead of calling HatRecht again. PrepareButtons will set that flag from HatRecht(RoleAccess.New), so the UI and the handler share one source of truth. The same logic sets tsFunktionen.Enabled from HatRecht(RoleAccess.Edit). The sibling partial files need the same kind of guard on Abschliessen, Archivieren, Aussteuern, Einsteuern, automatic disposition and deleting a disposition. AufträgeArchivieren returns early when tsFunktionen is disabled, so the keyboard path matches the menu. The guard sits before AktAuftragZumBearbeitenNeuLaden, so nothing is loaded for editing when the right is missing.

A test should log in with a view-only role and check that each of these handlers leaves the order unchanged and opens no dialog. It should also check that tsNeuDropDown and tsFunktionen are disabled after PrepareButtons runs. With full rights, the behaviour should stay as it is now.